The export writes wrong values in two places. Cycle charge and discharge internal resistance (ChgIR/DChgIR) come out scaled incorrectly, as if the unit conversion ran twice. The StepID column in step export shows the cycle number instead of the step's own identifier. Both should match what the application displays elsewhere.

In the cycle export branch for AxisType.ChgIR and AxisType.DChgIR, the raw resistance from cycle.GetChgIR / GetDChgIR is first passed through _sysUnit.ToDisplayValue with Unit.type.Om. The result is then passed to _sysUnit.ToDisplayValueStr with the same unit type and voltRange. ToDisplayValueStr probably does the conversion itself, so the value is converted twice. Other resistance cases in the file, such as the one using ndcCurr.CurStepRangeF(), pass the value straight to ToDisplayValueStr. So I'll drop the inner ToDisplayValue call and pass the raw value, keeping voltRange and the false flag as they are. I won't remove the ToDisplayValueStr step instead, because that would lose formatting and range handling.

For AxisType.StepID, the code writes step.CycleID.ToString(), which is plainly the wrong field. I'll have the step format its own value through step.ToDisplayValueStr with t, _sysUnit, the ndax config from _testInfo.GetNdaxConfig() and _testInfo.GetStep(). Those are probably what let it map to the configured step number, so it should match the UI. I still need to check that this overload exists and handles StepID.

Tests should export a cycle with a known IR and check the CSV text equals a single conversion. They should also check that StepID equals the step number, not the cycle.